When the monthly memos are tidied up, the entries with blank text are dropped and the rest move forward. Their text, month and day move with them, but their font (name, size, style, colour) stays where it was. A memo that shifts up ends up shown with the font of whatever memo used to sit in that slot. Each memo should keep its own font after the tidy-up.

The compaction loop goes over TukigotoMemoText from 1 to Tukigotomemolabelsu. It keeps an entry when its trimmed text is non-empty, and the comment notes that Trim of Nothing gives "", so the three tests agree. For each entry it keeps, it copies TukigotoMemoMonth, TukigotoMemoDay and TukigotoMemoText down to slot No, then sets the count to No. The parallel font arrays, TukigotoMemoTextFontName, FontSize, FontStyle and FontColor, are never copied. So whenever a blank entry sits before a kept one, the kept memo's attributes get split up. For example, with "a", "", "b", the "b" memo ends up in slot 2 but still carries slot 2's old font, not its own from slot 3.

The smallest fix is to copy the four font arrays in the same branch, next to the other fields. That way every parallel array moves by the same index. I'll also update the comment to say fonts move too. Slots above the new count keep stale values, just as the text arrays already do. A test should set up memos with a blank one in the middle and distinct fonts, run the compaction, and check that each remaining memo's font still matches its text. Other places that reorder or delete memos probably need the same check.